The parsing code that turns fixed-width byte fields into strings uses misleading buffer names. The device CPU name, chip CPU name and alias name are each decoded into a char array called some variant of cThAliasName. A sibling parser does the same for the option name and CPU description, using cThAliasName and cThAliasAddr. This makes the code hard to read and easy to get wrong. Each temporary buffer should be named for the field it holds, with decoding behaviour unchanged.

Right now the constructor reads three 32-byte fields: m_byDeviceCpuName, m_byChipCpuName and m_byAliasName. Each goes through a fresh UTF-8 decoder into a 32-char array, and the result is stored in m_szDeviceCpuName, m_szChipCpuName and m_szAliasName. The arrays are named cThAliasName, cThAliasName_1 and cThAliasName_2, so only the last one actually holds the alias. The names were probably copied from an alias-parsing block and never adapted. Someone reading the code could easily think the alias is decoded three times. The sibling parser has the same problem: cThAliasName holds m_byOptName, and cThAliasAddr holds the 128-byte m_byCpuDescr.

I will only rename locals, to cThDeviceCpuName, cThChipCpuName and cThAliasName here, and cThOptName and cThCpuDescr in the sibling. I could pull the repeated decode into a shared helper, but that would change more code than this cleanup needs, so I am leaving it for later. Array sizes, decoder calls and byte counts stay exactly as they are, including the 32 and 128 lengths and the trailing NUL characters the strings keep. The encoding_1 and encoding_2 names could be clearer too, but I am leaving them. Other parsers in the project probably repeat this pattern and still need a look. Existing parsing tests should pass unchanged. A useful check is that each m_sz field matches its own byte field.